NotifyingHashSet is moving from the VALNEVIK.Huxley.Utilities.Collections namespace to VALNEVIK.Huxley.Utilities.Context, next to IEntityServices. The EF presentation entities still refer to the set by its old fully qualified name, so they break once the type lives only in its new namespace. Update every entity so it builds again and child collections keep their attach/detach parent links and injected entity services.

In this entity the constructor builds _FringeBenefitEmployeePaymentSummaryField as a NotifyingHashSet and spells out the namespace in full, VALNEVIK.Huxley.Utilities.Collections. The set gets this entity as owner plus attach_ and detach_ callbacks, so each child's parent link follows membership. The property setter stores whatever value it is given. If that value is a NotifyingHashSet, the setter injects entity services into it, and then it calls ForceDetectChanges. Both places name the type by the old namespace, and that stops compiling once the type is in Utilities.Context. The fix is to rewrite those qualified names to Utilities.Context and change nothing else. The null-conditional cast still skips any replacement collection that is not a NotifyingHashSet, so that case works the same as before. The discriminator setting of 4 stays as it is.

A using directive with the short name would also work, but most of these entity files spell out fully qualified names, some of them with global::. Keeping that form avoids clashes with names in the Entities.EF namespace and keeps the edit mechanical. The same edit is needed wherever the old name appears, including PGeneralAccountingEvent, PBankFeedEvent and the Flat entities. I should search the whole project for any remaining reference to Utilities.Collections.NotifyingHashSet. A test should add a child to the collection and check that its parent reference is set. It should then remove the child and check that the reference is cleared. It should also assign a replacement NotifyingHashSet and confirm that services get injected into it.